The keyboard handling in the salary form compares key codes against bare numbers such as 8, 13, 32 and 38 to 40. Someone reading the filters or the grid navigation has to look up which key each number is, which makes the rules about what may be typed, and how Enter and the arrows behave, hard to check or change. The checks should name the keys they mean. Which keys are accepted and how navigation works must stay exactly as it is today.

The KeyPress-style filters set e.Handled from an int i compared against raw codes. One filter passes codes 1569–1610 plus 8 and 32. Another passes ASCII digits and letters plus 8 and 32. Two more end in an else-if on 8, and the combo box branch opens its list when i is 32. The grid key handler switches on 13 to move to the next column, wrapping to column 1. It marks 38 and 40 as input keys so the open editor gets Up and Down, and 39 breaks out with nothing done. Nothing is broken. The numbers just hide intent.

I will replace only the magic key codes with the matching Keys members, cast to int: Back, Space, Enter, Up, Down and Right. Their values are 8, 32, 13, 38, 40 and 39, so every comparison keeps its meaning. I prefer Keys over char literals such as '\b' and ' ' because one vocabulary then covers both the character filters and the key-code switch. The switch compares against an int, so it needs the cast anyway. In the KeyPress filters, a KeyChar of 8 or 32 equals Keys.Back or Keys.Space numerically, which is why the substitution holds there. The script and letter ranges stay numeric. They are code-point bounds, not single keys, and no Keys member names them.

I am not touching the `&` versus `||` grouping or the existing comments. The comments already describe the pairing correctly, and this change is meant to alter no behaviour. Other handlers in the project probably use the same raw codes and may deserve the same treatment later. A test should confirm that backspace and space still pass the text filters, that other characters are still blocked, that Enter still wraps to column 1 and skips column 0, and that Up and Down are still flagged as input keys.